The shared test market in market.xml only has the first ten SET sectors and six industries. The real SET publishes 28 sectors and eight industries, including CONSUMP and INDUS. Because of this gap, the sector widgets are never tested against a realistic market. Paging beyond twenty sectors can only be reached by bolting empty sectors with no stocks onto a private server. The fixture should carry the full sector and industry lists with real member stocks, so that sector paging, gainer rankings and index figures are all checked against one data set.

Right now the sectoral-indices tests read a market with ten sectors, AGRI through ICT. The first-page test depends on that small size. It asserts that btnAfter is disabled. Its Gainer column ends in an empty cell because only four sectors gain. To cover the paging path, `MoreThanTwentySectorsPageWithNextAndPrevious` uses `ServerWith25Sectors`. That helper starts its own server and appends S11 to S25, each with `Prev = 100 + i` and no stocks. The resulting rows, such as "S21", "121", "121", "0", "0", prove only that the grid can page. They say nothing about how a real sector is computed.

The root cause is the fixture, not the widget. Once market.xml holds all 28 sectors with real constituents, page one fills naturally from AGRI to STEEL at row 22. Page two then holds CONS, PF&REIT, MINE, HELTH, MEDIA, PROF, TOURISM and ETRON, followed by a blank row. I prefer this to keeping the synthetic helper. The helper forces one test to run its own server only to inflate a list. It also leaves the second page full of zero-change rows that would hide a rounding or sign error. So I drop `ServerWith25Sectors`. The paging test can then load the page from the default market with `LoadPage(main)`, and it no longer needs its own try/finally around `server.Stop()`. The refresh test still starts its own server, because it changes KBANK's price.

Adding constituents changes the SET index itself, and every figure derived from it moves. The top row becomes 1391.20, 0.68, 0.05, with volume 342843 and value 37751.37. The six SET50 figures at the end of that row stay as they are. The Gainer list becomes CONMAT, ICT, CONS, MEDIA, IMM, which also fills the slot that used to be blank. The assertion that btnAfter is disabled on the first page is now false, so it goes. The paging test covers that button's state instead. The comment about all ten sectors being on page 1 gets reworded to say that the sectors appear in market.xml's order.

The refresh test needs more care. With KBANK at 126, BANK rose 1.18 percent. That now falls below CONS, which gains 1.43 percent on the new data, so the ranking would no longer show BANK climbing noticeably. Moving KBANK to 128 puts BANK at 377.35, up 6.26 or 1.69 percent. That places BANK second in the gainers, behind CONMAT and ahead of ICT, CONS and MEDIA. The test still proves that a refresh re-sorts the ranking.

For edge cases, the paging test should pin down the following. Exactly twenty rows appear on page one. Row 22 is STEEL both before and after a round trip through btnAfter and btnPrev. On page two, btnPrev is enabled and btnAfter is disabled. The first row on page two carries real figures: CONS at 187.44, 190.12, 2.68, 1.43. The blank after ETRON checks that stale rows from page one get cleared. The log must stay empty throughout.

The same fixture change ripples into other tests, and those need updating together. The impact-by-sector list grows to 28 rows, and the ENERG and other impact values shift because the SET's previous market value changes. The industry grid gains CONSUMP and INDUS, and one of its refreshed values moves slightly. The market-info block picks up the new SET totals. All of these should be taken from the updated market.xml rather than hand-tuned.